The Android patient app repeats the same magic strings in many places: the container name for the current device, the incoming-call notification channel id, and the incoming-call ringing, answer and decline intent actions. Each place writes the literal out by hand, so a typo or a later rename in one spot would quietly break call handling. For example, a notification would post to a channel that doesn't exist, or the broadcast receiver would ignore an intent. Each of these values should be defined once and shared everywhere. Runtime behaviour and the actual string values must stay exactly as they are.

Right now the Firebase messaging service resolves the shared `Device` with the literal "CurrentDevice". It builds the incoming-call notification on the literal "Landmark_ICalls" channel. It creates ringing, answer and decline intents from hand-typed "com.dranetro.patient.INCOMING_CALL_*" action strings. The answer and decline paths also copy the action into the "CallIntents" extra. The same literals show up in `MainActivity` (where the `Device` singleton is registered and the channels are created), in `PlatformSpecificHelper`, in the connection service and in the token refresh service. The broadcast receiver already switches on `IncomingCallRingingIntent` and related names, so the call-intent constants exist. The senders just don't use them, and nothing ties the sender strings to what the receiver matches on.

I'll import the call-intent constants with `using static DraneTro.Patient.Droid.Constants.CallIntents`. That way `IncomingCallRingingIntent`, `IncomingCallAnswerIntent` and `IncomingCallDeclineIntent` read the same here as they do in the receiver's switch. The named device registration moves to `Keys.CurrentDevice`, at the registration site and at every resolve site in the same pass. Unity matches named registrations by exact string, and one mismatched name would make resolution fail. The channel id moves to `Constants.NotificationChannels.INCOMING_CALLS`, and channel creation in `MainActivity` switches to the same constant. Those two spots have to agree or the notification goes nowhere. I could fully qualify every use instead, but the static import keeps the intent code short and in line with the receiver.

The main risk is the values, not the references. Every constant has to hold exactly the old literal. The channel id matters most: a channel's settings are fixed once it is created, so a new id would leave existing installs with a stale channel alongside a fresh one. Intent action strings also have to stay byte-for-byte the same, because the receiver and any manifest filters probably match on them. I'm leaving the extra keys "ConnectionGuid", "CurrentCallDetails" and "CallIntents" as literals for now. They aren't part of this cleanup, and their readers still need a look before I touch them. The flags, the random request codes and `PendingIntentFlags.OneShot` stay as they are.

Other places have to move in step. The shared MobileUI `App` resolves the device too, so it needs `Keys.CurrentDevice` to be reachable there. The messages channel in `MainActivity` gets its own constant. `PlatformSpecificHelper` cancels notification id 2 by literal, and that becomes a named key. The notify call that posts the incoming-call notification should probably use the same key, and that still needs checking. While I'm at it, the iOS platform checks in `App` can compare against `Xamarin.Forms.Device.iOS` instead of the string "iOS".

For tests, I want each constant pinned to its previous literal: "CurrentDevice", "Landmark_ICalls", and the three INCOMING_CALL_RINGING/ANSWER/DECLINE actions. The answer and decline pending intents should carry an action equal to their "CallIntents" extra. Registering and resolving `Device` through the key should return the same singleton instance.